The exception factories for the plugins (AzurePushDirect, Twitter, AzureSQLDatabase, AzureQueue, PostgreSQL and others) are meant to carry two texts when the resource culture is not invariant: the localized Message and an InvariantMessage holding the neutral wording. Today InvariantMessage often comes back in the same localized language as Message, so logs and support tooling that rely on it get translated text. InvariantMessage should always hold the invariant resource text, with any format arguments applied, whenever it is set. It should still stay null under an invariant culture.

Each factory reads the localized text through the generated resource property, such as PelneRexExceptions.AzurePushDirect.FailedCrossPlatformNotifications, and builds the exception with ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. Then, only when ExceptionExtensions.IsInvariantUICulture reports that the resource class's Culture is not invariant, it does a second lookup with ResourceManager.GetString(key) and stores the result in InvariantMessage. The parameterised ones, like SendingCouldNotBeExecutedOutgoingListPathDoesNotExistsSendingWillBeTerminated, pass that second lookup through string.Format with arg0.

The trouble is the GetString overload that takes only a key. That overload resolves against the current UI culture of the thread, not the invariant culture. So in a localized process, the "invariant" lookup finds the same satellite entry as the localized property and returns translated text. The guard that decides whether to fill InvariantMessage checks the resource class's Culture, while the lookup itself follows the thread. The name of the property and the Twitter comment, which says the lookup runs "without a culture argument", both show the intent was the neutral text. The overload just doesn't give that.

The fix I want is to use the GetString overload that also takes a CultureInfo, and pass System.Globalization.CultureInfo.InvariantCulture, so the ResourceManager reads the neutral resources directly. I considered switching the thread's UI culture or the resource class's Culture around the lookup and then restoring it. That touches shared state, risks races between threads, and needs try/finally in every factory. Passing the culture explicitly is local and leaves no side effects. I'll keep the existing IsInvariantUICulture guard and the null-when-invariant behaviour as they are.

Edge cases: for the formatted messages, string.Format keeps using its current overload. I'm only changing where the template comes from, not how arguments are rendered, so a number or date in arg0 may still be formatted per the current culture. That's a separate question I'm not taking on here. If a key is missing from the neutral resources, GetString returns null. The plain assignments then leave InvariantMessage null, and string.Format throws ArgumentNullException, as the Twitter comment already warns. Keys must still match the property read just before. I'm not changing any key strings, so that pairing holds.

This has to change everywhere the pattern appears, not just in AzurePushDirect. That includes the object-initializer form in Twitter and PostgreSQL, the if-statement form in AzureSQLDatabase and AzureQueue, and the other plugin exception classes that follow the same shape. The Twitter comment that describes the lookup as having no culture argument needs rewording to say it is done in the invariant culture. I should also search the project for any remaining single-argument GetString calls that feed InvariantMessage, so none are missed.

A test should set the resource class's Culture and the thread's CurrentUICulture to a culture that has a satellite assembly. It should then call a factory such as FailedCrossPlatformNotifications and assert that InvariantMessage equals the neutral text and differs from Message. A second case should cover a formatted factory with a known argument and check the invariant template is used. A third should confirm InvariantMessage stays null when Culture is invariant. The test also needs to restore the thread culture afterwards.